Some names in the desktop code are a single letter and don't say what they hold. One is the `M` property of the stock-ledger row record, read by the stock view model. Another is the `C` helper in receipt formatting. These should get descriptive names so the ledger and receipt code reads clearly. The app must behave exactly as before.

`MovementRow` wraps a `StockMovement` in a positional property called `M`. `IsIn` and the `TypeLabel` switch read it, including the fallback `M.Type.ToString()`. Outside the record, `StockViewModel` uses `row.M` in the reverse-movement confirmation text and in the `ReverseStockMovementAsync` call. In `Receipt`, the local function `C(left, right)` pads two strings into one line of `Columns` width. The names give a reader nothing to go on. I'm renaming `M` to `Movement` and `C` to `TwoColumns`. Behaviour stays the same: the positional parameter's name becomes the generated property, constructor parameter and deconstruction name.

Renaming the record parameter changes the public property. Every `.M` access has to follow, the view model being the obvious one. XAML bindings such as `M.Quantity` or `M.Product.Name` would not fail at compile time and would silently go blank. I still need to search the project for `M.` paths, and for any deconstruction or named argument `M:`. A check should show that the ledger grid still fills its columns and that the confirm dialog still shows the quantity and product.